GameControl has small bits of noise scattered through it: variables that are set to an empty or zero value and then overwritten on the very next line, and casts that only repeat the type the value already has. They make the weapon stat setup, the magazine pickup, the damage roll and the ad requests harder to read than they need to be. Please tidy these spots so the code says what it does directly. Nothing should change in play: weapon stats, magazine refills, damage spread and ad loading must behave exactly as they do now.

GameControl has several places where the code takes extra steps for nothing. When a magazine item is used, nAddMagazine starts at zero and then gets the item's gauge added to it, which is really just a plain assignment. RequestAddMobRewardBasedVideo and RequestAdMobInterstitialAd each set a string to string.Empty and then overwrite it at once with the Android unit id. The weapon setup loop wraps GetMagazine plus nAddMagazine in an int cast, casts GetReload, GetRefire and GetCritical to float before multiplying or adding float literals, and the damage roll casts nDamageRange to int before passing it to Random.Range. None of this changes any result. It only makes the reader wonder whether it might.

My plan is to collapse each declare-then-assign pair into one initialized declaration and drop the casts that do no work. In the reload, refire and critical lines the other side is already a float expression, so the cast on the getter either repeats the return type or does exactly what the implicit promotion would do anyway. For nMagazine, leaving out the outer int cast only compiles if GetMagazine yields an int. The compiler will catch it if that is wrong. I am keeping the casts that matter. The (int) and (float) around the bullet and damage expressions truncate a float product into an int field, and the (float)(nLevel - 1) factors are fine as they are.

The one spot I want to be careful with is the damage roll. Random.Range has an int overload where the upper bound is excluded and a float overload where it is included. If nDamageRange is an int field, taking away the cast picks the same overload as before. If it were a float, the call would quietly switch to the float version and the spread would change. So I still need to confirm that the field is declared as int in the weapon struct. The nDamageRange assignment from GetDamageRange and the int-based damage math around it make that likely. The result still goes into a float nRange in both cases, so the math after it stays the same.

I am not going for bigger restructuring, such as pulling the repeated DataManager.Instance.GetWeaponData() calls into a local, even though the loop clearly invites it. That would touch every line of the block and make review harder, and the goal here is only to remove noise. The same kind of tidying is going on in LobbyScene, PlayerControl and ZombieManager: redundant casts in the weapon info text, unused locals like fTmp and the repair locals, and pre-allocated label arrays that get replaced right away. GameControl just needs to follow the same pattern.

For edge cases, the magazine item path still multiplies each slot's nBullet by the gauge for all three slots. The ad id variables still hold the Android ids and go to LoadAd and InterstitialAd unchanged. At level 1 every level-based factor still comes out to zero bonus. The assignments to nBullet and nDamage, where truncation matters, stay exactly as they are.

A test should check that the computed weapon stats (nBullet, nMagazine, fReload, fRefire, nDamage, nAccurate, fCritical) are the same as before for a few weapons at level 1 and at a higher level, with and without an added magazine bonus. It should also confirm that the damage roll's nRange stays between 0 and one less than nDamageRange, which is the check that catches an accidental switch to the float overload. Using a magazine item should add nBullet times the gauge to each slot's m_nLeftBullet.